The monitor output panel and the windows around it are full of misspelled names, such as roration, screeenWidthBezel, update_backgound_image_, string_to_doubel_value, adv_timming_Click, ApllyToSingleDeviceButton_Click, isNumberic, SaveOutputLedsLayoutPreOpertions and MonitorsPanell. They make the code harder to search, read and review, and the mistakes keep spreading as people copy them. Please correct these spellings everywhere they are defined or used. Nothing in behaviour should change: every button, label, layout save and device command must work exactly as it does today.

The output panel code works, but many of its names are misspelled. Some are locals that live only inside one method: patm, screeenWidthBezel, screenHeightbezel, the four roration switches, utilityDoble, ophych, indev, nSmartLedOutputchanel, resoluteMagr and disPlatTask. Others reach further. These include the private helpers update_backgound_image_ and string_to_doubel_value, the event handlers adv_timming_Click, ApllyToSingleDeviceButton_Click and ApllyToSingleMonitorButton_Click, the control adv_timming, the public isNumberic, and the public static AsynSaveLayouCallback. The spelling errors carry no meaning. Someone searching for "rotation" or "numeric" simply misses these names, and the same typos already appear in neighbouring files.

The local renames are safe to do one by one, because each name has a single scope. I give each local a name that says what it holds rather than only fixing the letters. ophych becomes outputPhyCh and indev becomes outputDevId, which match the "第几个输出口" comment and the devId the value is read from. disPlatTask becomes dispatcher, and patm becomes imagePath. The existing comments also mention roration, isNumberic and AsynSaveLayouCallback, so I update them too. Otherwise they would point at names that no longer exist.

The members that cross file boundaries need more care. timeTest.getPixsel lives on AdvTimingDlg. dlg.SetCurrentFacuturer lives on the manufacturer dialog. gui.gui_.SaveOutputLedsLayoutPreOpertions lives on the main window, and I also update the debug string that echoes that method's name. Each definition has to be renamed together with its caller, or the build breaks. The event handlers and adv_timming are probably wired up by name in the XAML. A renamed handler with a stale Click attribute fails to compile, and adv_timming.Content is assigned from code, so the x:Name has to change as well. The same applies in the other windows, where MonitorsPanell, lable_pos_x, lable_pos_y and lable_angel become monitorsPanel, label_pos_x, label_pos_y and label_angle. That touches more code, and mirrorMonintor, InitDispalyDevice and rotatePrarameters get the same fix. The other window's own isNumberic also needs a look, so that its definition and its callers end up with one spelling.

I deliberately leave some spellings alone. The INI keys, such as "lable_angle" and "btn_adv_time", are lookups into language files on disk. Renaming them in code would make the label text come back empty unless every resource file changed with it. The "calback" state string is runtime data that only gets printed. Struct, field and type names like vScreemEdge, SMART_ROTE_PARAMETERS and Facturer likely mirror the SDK or are used widely. Renaming them here would widen the change without clarifying much, so they can wait for a separate pass.

I could declare shims that keep the old names as aliases. That would add dead surface and leave the typos searchable, though. All callers sit in this solution, so a clean rename with the compiler catching every miss is simpler. A public member such as isNumberic or AsynSaveLayouCallback could in principle be reached from elsewhere, so I want a solution-wide search for the old spellings before I finish.

There is no logic to test beyond "nothing changed". The solution must build, XAML included. Opening the output panel must still show localized text on every renamed label and button. The advanced timing button, both apply buttons and rotate-all must still fire their handlers. Changing resolution must still trigger the pre-save of the LED layout. A search for each old identifier should come back empty.